The main window's option fields have names that say nothing about what they do, for example _Rule, _Ref, _Repository, _Connection, _Bridge, _Utils, visitor, m_Definition, parser, policy and m_Reponse. To learn what a flag controls, a reader has to follow it into dialogs and settings code or trust doc comments that repeat the cryptic names. This slows down work on the conversion flow and makes mistakes easy. Each of these fields should carry a name that states its purpose. Behaviour, saved settings and dialog interaction must stay exactly as they are.

The window's conversion flow reads several flags and settings whose names tell me nothing. TestStatus returns early unless _Rule is set. _Rule is loaded from and saved to Settings.Default.CheckForUpdates, so it is the update-check switch. AddStatus refuses a file when its name matches a mask in policy, so policy is a list of skip masks. parser selects the output type: NewStatus, the combined-PDF lock loop, PrepareStatus, the SelectedDocumentType property and the calls to TryBuildOutputFilename and PopSingleton all compare it with FileType.Pdf or FileType.Tiff or pass it on. m_Definition holds the remembered answer from OverwriteCombinedFileDialog. _Ref and _Repository turn off the missing-file check and the password prompt. _Connection gates the success summary, and _Bridge must be true before a "remove converted" answer takes effect. _Utils decides whether last.flist is restored and saved. visitor decides whether closing asks to save the list, and m_Reponse is the download folder for dropped mail attachments.

The doc comments already explain most of this, but they explain it through the same opaque names. A comment like "_Ref turns the check off" means nothing unless you already know it. The real fix is to rename each field after its purpose: checkForUpdates, skipFilesMask, outFileType, overwriteCombinedFileDialogResult, skipMissingFiles, skipPasswordProtectedFiles, showConvertedInfoDialog, removeConvertedItemsFromTheList, restoreLastSession, showRestoreLastSessionDialog and downloadsFolder. I thought about wrapping them in well-named properties and leaving the fields alone, but that keeps the confusing names next to the good ones and adds indirection for no gain. I also rejected adding more comments, because that only adds another layer of explanation over the same names. A plain rename that keeps each field's type, default and accessibility is the smallest change that solves the problem.

The rename runs through several files. The field declarations and their comments live in other parts of the window class and need the new names. The missing-file dialog and the password dialog read and write mainWindow._Ref and mainWindow._Repository directly, both to seed their checkboxes and to store the result, so they must change in the same step or the build breaks. Window_Closing uses visitor and _Utils, and the drop handler passes m_Reponse to ForgotStatus. policy and _Bridge are public, so I still need to search the whole project for other users, including any XAML bindings or string-based lookups that a compiler rename would miss.

Some things must not change. The settings key stays CheckForUpdates; only the field on our side is renamed, so existing user.config values still load. The OnPropertyChanged string "SelectedDocumentType" names the property, not the field, so it stays as it is. I also update the comments that mention the old names, such as the note above the summary dialog and the remarks on ValidateStatus and ChangeStatus, so they describe the code truthfully.

Collisions need a check. The class already has OutFolder, and there are locals named outFolder, so outFileType should not shadow anything, but I want to confirm that no method has a local or parameter called outFileType, skipMissingFiles and so on that would quietly capture the reference after the rename. The run-start code that clears both skip flags before counting files has to keep clearing the same two fields, because the comment says both are reset at every run.

The aim is a build with identical behaviour. A test should pin down these points: CheckForUpdates round-trips through load and save; a file matching a skip mask is refused with FileExtensionIsntInList; the missing-file and password dialogs seed their checkboxes from the shared flags and write the ticks back to them; the remembered overwrite choice is reused for later files; and the summary and remove-converted paths still depend on their respective flags.